The table definition for giimpressiontype passes named arguments to the TableDefinition and IndexDefinition constructors under parameter names those constructors no longer accept. The file needs to compile again against the current constructor signatures, and the table's schema, indexes, storage space and type must stay as they are.

This definition builds a TableDefinition for giimpressiontype using named arguments: indexDefinitions, space, objType and user, plus space on each IndexDefinition. The constructors now take indexes, dbspace, dataObjectType and schemaName, so these names don't bind. Other table definitions use a scattered mix of names for the same slots (ColumnDefinitions, Space, ColumnPrefix, owningType, etabVersion, tableName where an index name is meant). They all need the same move to one consistent set. I'm keeping named arguments rather than switching to positional ones. The labels make it clear that "dranerel" is the schema name, and positional calls would hide a swap.

Only the names change. The values stay the same: DbSpace.Int, typeof(giimpressiontype), "dranerel", the two index names and their columns, and IsUnique = true on giimpressiontype1. A test should build this definition and check that the schema name, dbspace, data object type, index count and index uniqueness come through unchanged.